The guest tests drive a guest's tap by calling CharacterManager.HandleTap directly through `click guest_1(Clone) HandleTap`. That bypasses the tappable collider and the tap event, so nothing checks that a real finger tap on a queued guest opens its telegram. The checkout test also stops at GUEST_CHECKOUT_COMPLETED without checking that the guest actually leaves the scene. The guest prefabs should behave as in the game: a tap opens the telegram, and the checkout animation's last frame removes the guest. The tests should check both.

Today the guest prefab gets a TappableComponent and a CharacterManager, but nothing connects the tap event to CharacterManager.HandleTap. The header comment says the listener is "played by `click NAME HandleTap`", and that is what the first test does. The checkin container gets a disabled Animator and an AnimEventsController, but no clip. When checkout switches the animator on, no animation event fires, so the guest never disappears. Neither test notices, because neither checks the tap event or whether the guest leaves the scene.

On the test side, the second run becomes "wait 2" followed by "tap guest_1(Clone)". The wait probably gives the catch-up guest time to arrive and queue before the tap. The tap goes through collider, TappableComponent and listener, so TELEGRAM_OPENED now shows that the wiring works. In the checkout test I add "wait 1.5" after the thank-you note click, then "where guest_1(Clone)". I assert the host reports "[host] no active object named guest_1(Clone)". The wait has to cover the clip length plus a margin. I should check ClipLength against 1.5 seconds.

For the wiring, the prefab needs a listener that works on every Instantiate copy. Runtime AddListener calls on the template are not copied, so a small component adds the listener in Awake on each copy. For the container, the clip should call AnimEventsController.TriggerEvent with int 2, so the clip helper needs an int parameter. I guard the container setup on an existing AnimationClipEvent so a second load doesn't add duplicate components.